The two blocks that build ID-reply rows, one for static replies going into table 35 and one for dynamic replies going into table 36, both hold the row in a local called `row2`. The name says nothing about what the row is. Anyone reading or changing the column assignments has to trace back to see that this is an ID-reply record. I want the local in both blocks renamed to something that says what it holds, so the code is easier to follow. The rows written to both tables must stay exactly the same.

Both regions build a row the same way. They take a new row from `currentScenario.dataSetScenario.Tables[35]` (static ID replies) or `Tables[36]` (dynamic ones) and store it in a local named `row2`. Then they fill it by column index. Column 0 gets `Convert.ToInt16(sATOut)`. Column 5 gets the hex form of `sDF16PatternID` with its last six characters dropped. Column 4 gets the mask string from `objMaskableMessageInfo[3]`. Column 3 gets a one-shot data mode picked by a switch on the mask type byte. Column 1 gets `fRIL`, column 2 gets `true`, and column 8 gets `iAddress`. Finally the row is added back to its table.

The problem is only the name. `row2` hints at a counterpart `row1` and says nothing about what the row represents. The columns are written by bare index, so the variable name is the reader's main clue to what kind of record this is. Calling it `idReplyRow` fits the existing comment that ID replies go into tables 35 and 36, and it reads correctly in both the static and the dynamic block.

I'm keeping the change to a pure rename in both places. The code suggests bigger cleanups. The two blocks are near-duplicates and could share a helper that takes the table index. The switch has separate `0x18` and `0x0A` cases that assign the same `OneShotDataModes[4]` and could be merged. The column indices could become named constants. Each of these is a behavioural refactor, or at least a larger one, and would make this change harder to review as obviously safe. The task is readability of the local only, so I leave structure, case order and indices exactly as they are. The comments explaining the mask-type mapping and the six-character truncation also stay untouched.

On edge cases, a rename can't change runtime behaviour. The one risk is scoping in C#. Each `row2` is declared inside its own region block, so giving both the same new name is fine as long as nothing else named `idReplyRow` is already in scope in either enclosing method. I still need to check that, along with any lambda or nested block that might collide. I also need to rename every reference in each block. That means the `NewRow()` declaration, each indexed assignment inside all switch arms, and the `Rows.Add` call. A missed reference would fail to compile rather than fail quietly, which is reassuring.

Nothing outside these blocks refers to the local, since it is method-scoped, so no other file needs to change. The column alignment padding after the name (`idReplyRow[0]     =`) can stay as it is. It is cosmetic, and re-aligning it would only add noise.

For testing, the existing behaviour is what should be pinned. A test that drives the static and dynamic ID-reply paths should check the rows added to tables 35 and 36. It should cover each column value, including the truncated pattern string, the mask string, and the one-shot data mode for representative mask types such as 0x01, 0x09, 0x0B, 0x18, 0x0A and an unlisted value that hits the default. It should also check that column 2 is `true` and column 8 carries `iAddress`. The same assertions should pass before and after the rename.